This entries-module file has some dead and redundant code. AssignHeaderRecord and AssignManifestRecord each keep a row counter, iCnt, that is incremented and never read. SetColumn builds a lookup column in a throwaway local before adding it. This clutter invites compiler warnings and makes readers wonder what the counter is for. The file should be tidied with no change in behaviour.

In AssignHeaderRecord and AssignManifestRecord, iCnt starts at zero and is bumped on every pass over InputTable.Tables[OutputTable.TableName].Rows. Within the lines I'm changing, nothing else touches it. It is a local, so no other code can depend on it, but I still want to scan the rest of each method body to confirm it isn't used later, for example in a message or log. If it isn't, I drop both the declaration and the increment. Keeping the counter "for debugging" isn't worth the noise. In SetColumn, the local dv exists only to be passed to txtInput.Properties.Columns.Add, so I construct the LookUpColumnInfo inline with the same cField, cName and cWidth arguments, in the same order.

This matches the tidy-up going on alongside it in GetRecord_BLItems, where single-use locals are folded away the same way. Behaviour must stay identical. The same columns should be added to each LookUpEdit, and the same rows should be produced by both Assign methods, with ReturnValue and the exception handling untouched. A useful test feeds a small DataSet through each Assign method and checks the output row count and field values. It also checks that ISOPort still builds its lookup columns as before.